At an airport with an always-on tower object, the beacon does not go dark in daytime. It should light at night and switch off by day, like the PCL lights, however the airport's objects are ordered. Otherwise beacons glow all day.

In the Control loop over listSimObjects, the beacon branch sets Value to CInt(bOnOff) And 1 (1 rather than the -1 sent for Omni) only when its inner condition holds. When that condition fails there is no assignment, so Value keeps whatever an earlier object in the same pass left. An always-on tower handled first probably leaves Value at a non-zero number. Then, by day, the beacon's Value differs from its LastValue of 1, so the stale value is sent and the beacon never turns off. The cleanest fix is an explicit Else that sets Value to 0. Resetting Value at the top of each iteration would also work, but it could change other branches that rely on the current flow. The Else only touches the beacon path.

The test needs to reproduce the ordering. I will add an airport where the tower SimObject comes before a BEACON object, and keep the existing edge light. At night it should show Edge at -1 and Beacon at 1. After setting Time of Day to 1, it should show both at 0. The rest of the PCL steps stay as they are.